The wrapper class for EffectSettings2D is cluttered with throwaway locals. Void methods such as OnEnable and the constructor store the invoke result in a variable nobody reads. Getters and methods copy a value into a temporary like __result0, __returnVal or __value and then return that temporary unchanged. This is noise and makes the interop code harder to read and review. I want the same calls and the same results with these redundant locals gone, so that each method body states only what it actually does. Behaviour, including null handling and exception raising, must not change.

Every method in EffectSettings2D follows the same pattern. It builds a param array, calls il2cpp_runtime_invoke with a method info pointer, passes the exception out parameter to Il2CppException.RaiseExceptionIfNecessary, and then produces the result. For OnEnable and the parameterless constructor, the IntPtr returned from the invoke is assigned to returnValue and never read. For the object-returning methods (GetEffectPositioning, GetEffectRotating, GetEffectScaling, GetEffectStore), returnValue is copied into __returnVal. That copy is tested against IntPtr.Zero, and the null-or-wrapper result goes into __result0 before it is returned. Mirror, IsProjectile and UseTargeting unbox into __result0 and return it. The field property getters work the same way, reading through fieldPtr or objectPointer into __value or __result and returning that.

None of these temporaries carry meaning. The method does not read them twice, does not convert them, and does not guard on them in a way that needs a name. They only add lines between the call and the return, and the unused returnValue in the void methods suggests the result matters when it does not. The cleanup is to return each expression directly and to discard the invoke result in the void methods by simply not assigning it.

I am keeping returnValue where it is read, and I am keeping objectPointer and fieldPtr in the property getters. Those names describe real steps: the pointer arithmetic from il2cpp_field_get_offset, and the read of the native object pointer. Folding them into one expression would make the offset logic harder to follow, and the existing comments describe them by those names. The comments stay in place before the simplified return statements. They explain why a new wrapper is made on each read, why a zero pointer becomes null, and why a Vector3 is a copy, and all of that remains true.

Order of evaluation matters here. RaiseExceptionIfNecessary must still run before anything touches returnValue, because unboxing a null return after a native exception would be wrong. Returning directly does not change that order, since the return statement still comes after the exception check. The null check on the object pointer must stay exactly as it is: a zero pointer gives null, and anything else gives a fresh wrapper constructed with that pointer. The unbox casts (bool and UnityEngine.Vector3) are unchanged, and so are the field reads through typed pointers, including the EffectUsageType enum read. The setters are untouched.

Nothing outside this class should need to change, because signatures, attributes such as CallerCount, and the static method and field info pointers stay the same. Callers that compare wrapper results should already be comparing by native pointer, as the comments advise. Whether other generated wrapper classes in the project carry the same redundant pattern still needs a look, but this task covers this one class.

Tests should pin down behaviour rather than shape. GetEffectPositioning and the other getters should return null when the native side returns a zero pointer, and otherwise return a wrapper whose Pointer equals the native value. IsProjectile and UseTargeting should return the unboxed bool. A native exception from any invoke should still surface as a managed exception before any unboxing happens. The field properties should round-trip values through their setters and getters. If a harness that runs against the real runtime exists, comparing results before and after this cleanup is the most direct check.